This purchase popup no longer builds against the reorganised UI code. It pulls in phone-only networking, tasks and achievements namespaces it does not need, and it names the button callback delegate through `itrBaseUIObject`. It should compile cleanly on every target, and its later and purchase buttons should keep working.

Today the file imports `Microsoft.Phone.Net.NetworkInformation`, `Microsoft.Xna.Framework.Net`, `Microsoft.Phone.Tasks`, `Implode.Achievements` and `Implode.Views` outside any `#if WINDOWS_PHONE` guard. None of them appears to be used in this popup, and the phone ones tie a shared file to one platform. The newer views such as `dcNotificationPopup` and `dcFailedPopupView` sit directly in namespace `Implode`, so `Implode.Views` is probably going away, and a stale using for it would break the build. The safest fix is to drop all five imports. Wrapping them in the platform guard would keep dead dependencies around. I keep the `MainApp` alias block as it is.

The button wiring refers to `itrBaseUIObject.FUNC_PTR`. The delegate is probably now declared at namespace level, and the new views pass method groups straight to `setFunction`. I switch to plain `FUNC_PTR`, keeping the `laterPressed` and `purchasePressed` hashes, so the layout binding does not change. I still need to check that nothing else in this file uses the removed namespaces. A build on each target, and a check that both buttons still fire their callbacks, would cover it.